The PVP history window sets its grid's row count to zero at startup, and the row-building code then reads that value back to add new rows. The grid cannot hold a count below one, so the count starts wrong and comes out too high. The window should show exactly as many rows as have been built.

Right now Start sets grid.constraintCount to zero, expecting SetScrollList to add rows onto it. SetScrollList adds num to whatever grid.constraintCount holds, so calls keep adding to it. SetScrollWarList assigns HistroyDeatil.Count outright. The problem is that the grid cannot hold a count below one, so the zero written in Start never sticks. The first SetScrollList then adds to a starting value above zero and overcounts. Reading state back from the grid as if it were our own counter is the root of it.

I'll keep the count in a private field, rowCount. Start sets it to zero. SetScrollList adds num to it, and SetScrollWarList sets it to the list size. After each change the field is pushed into grid.constraintCount. The add-versus-replace behaviour of the two methods stays as it is. Start can keep assigning zero to the grid, since that is harmless. One edge case remains: an empty war list gives rowCount zero, and the grid will probably bump that up again, but our counter stays correct. A test should call SetScrollList with a known number of rows on a fresh window and check the grid count equals exactly that number. It should also check that a second call adds to it.